The speed turn-over tools (single-side, double-side and many-sides) and the break-pipe command have no test coverage. Right now nothing checks that a single-side turn-over lifts the pipe past the pick by the configured height, that a double-side turn-over lifts only the stretch between the two picks, or that a many-sides turn-over lifts pipes joined by a fitting. Nothing checks that breaking a pipe at two picks removes the part between them. These tools edit model geometry directly, so regressions are easy to miss. I want tests that pin down each of these outcomes with the shipped default settings.

So far this test class only has the elbow case. That test pulls in the whole CivilModel utilities namespace so it can reach `AutoConnectProcess`. The turn-over assertions need millimetre conversions, so I have to bring in `MathTool` from the toolkit and probably some helpers from the MEP utilities namespace. Importing the MEP utilities next to the CivilModel ones risks an ambiguous type name. Using an alias for `AutoConnectProcess` keeps the existing elbow test working and lets me widen the imports.

The turn-over view models read their geometry from `SpeedTurnOverConfigData`. If a test runs against whatever settings an earlier test left behind, its expected heights mean nothing. I'll reset the settings to fresh defaults and then set them to the shipped values: 150 mm height and angle option 1, which stands for 45 degrees. I'll set all three modes (single, double, many) together so each test describes the same configuration. A short comment there should say what those numbers mean.

Driving each view model directly is the clearest approach. I fill `ResultElements` with `SelectElementInfo` pairs, call `ModelDeepening`, and look at the pipes that result. I deliberately place the first single-side pick 100 mm off the pipe axis, so the test also covers projecting a pick point onto the pipe. For single-side, the condition I can pin down is that the sorted end-point Z values come out as 0, 150 and 150 mm. For double-side, the shape is easier to check. Exactly one pipe should have both ends raised, and its X extent must fall strictly between the two picks at 2000 and 4000 mm. The many-sides case needs two pipes joined at a corner. I connect them with the aliased `AutoConnectProcess` and pick one point on each. Then I only assert that some pipe starts at 150 mm, because the exact layout around the fitting is harder to state precisely.

The break command reads its picks from the selection instead of a view model. So I put two preset references on the pipe, again with one of them off-axis, and run "BreakMepCurveCommand" through `StandIn.Run`. The command should return Succeeded and leave two pipes ending at X = 2000 and X = 6000 mm. That means the segment between the picks is gone and the far segment keeps its original end.

The helper needs two changes too. Pipes are currently created with whatever diameter the pipe type gives by default. The turn-over tools insert fittings and sloped pieces, so I'll fix the diameter at 100 mm (100 / 304.8 feet) to make fitting placement and geometry predictable; I still need to confirm that the default size really causes trouble. Several new assertions filter the document by type, so a generic `All<T>` that returns an array removes the repeated collector code. The elbow test's own collector could move to it later. Two small local helpers keep the assertions readable: `Mm` builds points from millimetres, and `LineOf` pulls the location line out of a pipe.

For edge cases, I'm covering off-axis picks and the order of the two picks along the pipe. Reversed pick order and vertical pipes are things I'm leaving out for now. I round heights to whole millimetres, because unit conversion leaves floating-point noise that would make exact comparisons fail even when the geometry is correct.